The code that builds the "再開始までの時間" (time until restart) submenu is hard to read. The delay-menu helper object has the local name `cx`, which is easy to confuse with the `cxReWatch` control the branch tests. The list of preset delay seconds is called `Items`, which says nothing about what it holds and breaks the prefix style used by names like `nReWatchDelay`, `bSelch` and `oMi`. I want clearer local names that follow that style, with the menu behaving exactly as it does now.

In the `cxReWatch` branch, the code creates a `CDelayMenu`, points its `oHandler` at `cw`, and adds the delay submenu to `cw.oMenu`. It then walks an ascending array of preset seconds, 0 through 3600, and places `nReWatchDelay` at its sorted position. If the value equals a preset, it is added once. If it is larger than every preset, it goes at the end. After that comes a separator, a text box for custom values in seconds or with an M/H suffix, and two items that go on the top-level menu. The logic is fine. The trouble is the names. The helper is called `cx`, and right above it the condition tests `cxReWatch`, where the `cx` prefix apparently marks a control. The reader might take the helper for a control too. The array is called `Items`, which in WinForms code sounds like a collection of menu items, not a list of integer seconds.

I will rename the helper to `oDelay` and the array to `naDelaySec`. The `o` prefix fits the other object locals here, such as `oMi` and `cw.oSub`. The `na` prefix plus `DelaySec` says it is an integer array and gives the unit. I considered only adding comments next to the existing names. That would leave the misleading `cx` prefix in every line that uses the helper, so renaming is the better fix. I will not reformat the loop. The closing braces are indented unevenly, but fixing that would hide the real change.

Every use has to change: the `oHandler` assignment, the `nSc` reset, the three `AddDelayItem` calls, the `tstb` creation, the `KeyPress` wiring to `tstb_KeyPress`, the addition of `tstb` to `cw.oSub.DropDownItems`, and both `AddMenuItem` calls that pass `oHandler.oMenu`. The comment that explains `cx.oHandler.oMenu` is `cw.oMenu` must use the new name too, or it will point at a variable that no longer exists. Both names are locals, so other files should not be affected. I still need to check that no `oDelay` or `naDelaySec` exists in an enclosing scope of this method, because C# rejects a local that clashes with one there.

The risky spots are the ones the comment calls out. A delay of 7 must come out as 0, 1, 2, 5, 7, 10 and so on. A delay of 10 must appear only once. A delay of 5000 must be appended after 3600. The `continue` on equality and the trailing `if ( ! bSelch)` must keep using the same helper instance, so that `nSc`, which is reset before the first item, counts every item added.

A test, or a manual check of the opened menu, should confirm that the delay submenu lists the same entries in the same order for those three cases, plus a value of 0. It should also check that typing a value and pressing Enter in the text box still reaches the handler, and that the restart and stop-now items still appear on the top-level menu, not on the submenu.